The helpers that return the bounds for the Y value in the selected assay's chart are named as if they returned temperatures, but the Y-range code uses them for the largest derivative of the wells. That misleads anyone reading or changing the clamping logic. The names should say what the values are, and this should be consistent in both controls that carry the same helpers.

Today getCurrentMinTemp and getCurrentMaxTemp check SelecteAssay and otherwise return -1. The Y-clamping code sets minY to 0 and maxY to getCurrentMaxTemp(), bails out on -1, and then clamps the new Y value. The comment there already says the upper bound is the largest derivative of the selected assay's wells. So the name "Temp" is wrong about what comes back, and it is easy to confuse it with the X-axis temperature bounds. The same pair of helpers, with the same mismatch, lives in a second control, whose doc comments still speak of peak-temperature bounds. Those comments probably need revisiting as well.

This is a pure rename to getCurrentMinDerivative and getCurrentMaxDerivative. Bodies, the -1 sentinel and the clamping stay as they are. I rename both controls and all call sites together so the build stays consistent. Renaming only the callers or adding wrappers would leave two names for one thing. Behavior is unchanged, so any test of Y clamping against the maximum derivative should still pass without edits.